Some screens built by the player UI setup never get their text labels formatted. On the chest reward screen, each mineral's name and count show raw values. The not-enough-keys overlay does not say how many more keys are needed. The event boss map has no event-energy readout like the one on the friends screen. Players should see "xN" counts, "N more keys needed", and a "current/max" energy figure.

The setup code assigns Type on tier.Radogen, tier.Gradon and tier.Berium but leaves their NameLabel and CountLabel untemplated. So whatever formatting the other screens get through template, with "##1##" placeholders, never applies here. I'll template all three minerals in one loop: the name gets "##1##" and the count gets "x##1##". In mineralChest, the NotEnoughKeysOverlay is assigned to chest.NotEnoughKeys, but its CountDescription gets no template. I'll give it "##1## more keys needed". That call runs once per chest, but Build.Screen probably hands back the same overlay each time, so the repeat just sets the same template again. That is probably harmless, though I should check that template doesn't stack handlers.

For the boss map, I'll add an EnergyUI under the map through ui<EnergyUI>("EnergyUI", map). I set its EnergyType to InventoryEnergy.EnergyTypes.EventEnergy so it reads the event pool and not regular energy. Its EnergyCount gets "##1##/##2##". A test should open Supernova from the menu, find the EnergyUI in the current screen, and check that the text shows the current and maximum event energy. With the existing Christmas event state, I expect "12/20".